The shared libraries have renamed their enum members (units of measurement, lens types, comms results), so the application no longer builds against them. The code should compile against the updated libraries while the Metric/Imperial menu, the unit ticks, the lens labels and the save flows behave exactly as they do now.

In this file, the menu handlers write `UnitOfMeasurement.Imperial` or `UnitOfMeasurement.Metric` into `MainViewModel.CurrentUnitsOfMeasurement`. The tick-refresh code compares against `Metric` to show the metric tick and collapse the imperial one. Those members no longer exist. Elsewhere in the project the same setting is checked against `Centimeters` and `Inches`, so the codebase already uses several names for two states. I'll map every metric spelling to `METRE` and every imperial one to `YARD`. That way one pair of values flows through the menu, the settings view model and the validation text. Keeping this file on a different pair would quietly break the comparisons. The settings view model treats anything other than metric as imperial, so a mismatch would fall silently into the imperial branch rather than fail to build.

The other files also need `LensType` moved to the `TRK_LENS_*` names and `CommsTaskResult` to `PASS`/`FAIL`. Their `using EVRONO.Windows` becomes an alias for just `Resource`, probably to avoid a name clash with the library. Whether that applies here still needs a look. A test should pin down that choosing Metric stores `METRE` and shows the metric tick, and choosing Imperial stores `YARD`.